The settings test, and the game's other tests, drive the UI by calling handler methods on scripts by name, for example "call PreferencesPopup BGMButtonClick", or by invoking cell methods such as ClickButton directly. That skips the real input path. If a button is hidden, covered by another popup, or wired to the wrong handler, these tests still pass. The tests should press the actual on-screen objects the way a player would, so that a broken or unreachable button fails the test. The assertions about settings, cloud save, bug report and language should stay as they are.

Today SettingsToggleSaveToCloudSendVocAndChangeLanguage opens preferences with "call GameMain PreferencesOpen". It then reaches every control in the popup through "call PreferencesPopup ..." commands: the BGM, sound and push toggles, save and load to the cloud, bug report, and language. The TextPopup and VocPopup are closed or confirmed the same way. For the language choice, the loop over LanguageCellObject calls cell.ClickButton() on the Spanish cell. All of these run the handler method with no check that a player could actually reach it. A test can show that the handler logic works, but not that the popup's buttons are wired up and in front.

I want these steps to go through "tap", which the test already uses for StartButton-style objects elsewhere. Tap targets a GameObject by name or path, so each call needs the object that carries the button. The gear on the main screen is PreferencesOpen. Inside the popup the objects live under PreferencesPopup2(Clone). The toggles are the sprites BGMSprite, SoundSprite and PushSprite, not objects named after their handlers. The save, load, bug-report and language buttons appear to be named after their handlers, SaveDataClick and the rest, so the path is PreferencesPopup2(Clone)/SaveDataClick and so on. The text popup becomes TextPopup(Clone)/ClosePopup.

The VOC popup needs care. The old call named the script VocPopup, but the object is VOCPopup(Clone), as the existing "label PopupParent/VOCPopup(Clone)/EmailLabel" lines show. So I address the OK button as VOCPopup(Clone)/CouponOkClick.

For the language cell, the button belongs to a specific instance, not a unique path. So I keep the FindObjectsOfType loop and hand the cell to Play.Tap instead of calling ClickButton. That way the press goes through the cell's collider and button like a real touch. I considered giving each cell a findable path string, but cells are pooled children that may share names. Passing the component is more precise.

The same pattern repeats in other suites, and I convert them together so the harness is used one way. RewardTests and StageTests use coupons. Reborn and revival cells use Play.Tap with a button name ("Unlock", "Buy", "Evolution"). ProgressTests changes the achievement auto-get to tap AutoAchievementObject, and story cells use Play.Tap with "ClickSpeedComplete". BattleTests changes the prev button to "tap PrevButton". CollectionTests changes rune cells to Play.Tap(critical, "Upgrade"). Play.Tap's overloads need to exist in the harness: one taking a component, one taking a component plus a child button name. One "call CharacerCellUpObject ClickRuneButton" in CollectionTests stays as it is for now.

What the tests must still pin down is unchanged. All three flags flip after one tap each and persist across StartAgain. The snapshot file appears under the cloud directory. The "less play time" text shows on load. The VOC popup refuses the default hint message, then closes once an email and message are given. LanguageSave becomes ES, and the HUD and popup titles show Spanish. One edge case is timing: a tap may need the popup's open tween to finish first. The existing EngineHost.Run waits after each open should cover that, but if a tap misses I will look at the one-second wait before the first toggle tap. If a path is wrong, the tap should fail loudly rather than do nothing, so a regression is caught.